The raise-one-step and lower-one-step commands for blinds and lights hard-code the magic numbers 101 and 102. They appear in the request, in the check of the device reply and in the retry condition. Nothing in the code says what these values mean, and they are repeated across several models. Each of these sites should use one named meaning from the request-args types, so the code reads clearly and stays consistent.

In this model, the single-step raise method builds a WriteBlindRequestArgs with Level set to 101 and sends it through WriteBlindLevelRequest.GetRequestTask. If the reply's Level is not 101, it sends the same request once more. It invokes WriteSuccessCallback only when the reply finally equals 101. The lower method does the same with 102. The literal appears three times per method. A typo in any one of them would silently break either the retry or the success detection. The other blind model and the two light models repeat the same pattern, using WriteLightRequestArgs.Intensity for the lights.

I want the request-args types to own these sentinel values as named constants, RAISE_SINGLE and LOWER_SINGLE. These probably still need to be declared on WriteBlindRequestArgs and WriteLightRequestArgs. Each comparison and assignment here then uses the constant, and the other three models change the same way. Behaviour must not change: the constants have to keep the values 101 and 102, and the retry-once-then-check flow stays as it is. A test should pin down that the constants equal 101 and 102. It should also check that a fake request echoing the value triggers WriteSuccessCallback, and that a non-matching reply causes exactly one retry.